Clicking the receive button for time slots while the users are still being read produces an error message about Numero_Profilo. The interrupted user read should finish normally and each read should end with its usual ATTENZIONE message.

Today, every time-slot read in Form_MappeNodi starts by replacing both Tab_Profili_orari_temporanee and Tab_DBase_Oraritemporanee with new, empty DataTables. That keeps rows from an aborted read from being reused. But the user read probably still relies on Tab_Profili_orari_temporanee, likely to look up Numero_Profilo. If a second time-slot read starts while Ricevi_Dati is reading users, the table is swapped out underneath it, and the user read fails with an error naming Numero_Profilo. So I'll rebuild only Tab_DBase_Oraritemporanee and update the comment to match. I'll still need to check who else fills or clears the profile table.

I'll extend the existing BusTests case. A Timer fires once Barra_par is visible with a nonzero value, then switches to TabPage4 and clicks Ricevi_Dati during the user read from TabPage3. The test should expect three ATTENZIONE messages and none mentioning Numero_Profilo.